The boss health bar script is full of redundant casts. It writes things like ((Component)guiLifeText).gameObject, ((Behaviour)shieldIcon).enabled, ((Component)selectActor).GetComponent and ((Component)this).gameObject even though each of these types already exposes the member directly. This makes the visibility and shield-icon logic harder to read and review, and it doesn't match the cleanup going on across the other GUI scripts.

The script should read naturally. Runtime behaviour must stay exactly the same: which objects get activated, when the shield icon toggles, and when the bar hides itself.

Right now GuiBossBar reaches ordinary Unity members through explicit upcasts. The life text's GameObject is switched on or off depending on GuiConsole.visibleHpInfo or the profile's hpBarEnabled setting, and it goes through a Component cast. The shield icon's enabled flag is read and written through a Behaviour cast. The HitCountLimiter lookup on selectActor goes through a Component cast. The hide path checks ((Component)this).gameObject before deactivating it. In every case the declared type already derives from Component or Behaviour, so the cast is an identity upcast and adds only noise. The same kind of noise is being removed from GuiInventory, GuiStashGive, GuiStashTake and GuiStatsText.

The fix is to drop the casts and access the members directly. These are upcasts, so member resolution is the same. The gameObject and enabled properties and GetComponent resolve to the same UnityEngine members, and none of these classes hides them with a `new` member. I'll confirm that for shieldIcon's and guiLifeText's field types and for the actor type before relying on it. I'm keeping the explicit (bool) conversions, such as on gameObject and on bossShieldBar. Those go through UnityEngine.Object's implicit bool operator, which is what makes destroyed objects count as false, and I want that Unity null check preserved. I'm not touching anything else in the method, including the rule that m_lastSelectActor is cleared even when the GameObject check fails.

There's nothing new to test, because no behaviour should change. What matters is that the project still compiles and that the existing flows act the same. The HP text should still show or hide with the console flag and profile setting. The shield icon should still toggle with isShieldActive. A hit-limited boss should still pick up its HitCountLimiter. Hiding the bar should still deactivate its GameObject.